Several query methods in the ConsBudgetForecastUI server code each end by storing the result of db.ExecQuery in a local DataTable and then returning that local on the next line. The same pattern shows up elsewhere in the client view objects, for example in ProtocolsUI returning a history row. These locals add noise without adding meaning. The wanted outcome is that these methods read more directly, with no change at all in what they return or how they behave.

Right now each of these methods builds its SQL and parameters, calls db.ExecQuery with QueryResultTypes.DataTable, casts the result to DataTable, assigns it to a local named dt, and returns dt immediately. Two of them pass parameters.ToArray() and two pass the parameters array directly. The local is never read again, checked for null, or logged, so it serves no purpose. I plan to return the cast expression directly. The cast stays exactly where it is, so an unexpected result type still fails at the same point with the same exception. A null result still passes through unchanged. The arguments, including ToArray() versus the raw array, stay as they are, so the behaviour is identical. I considered a shared helper to wrap the ExecQuery-and-cast pattern, but that is a bigger refactor than this cleanup calls for. It would also touch the differing parameter shapes, so I am keeping each method self-contained.

The same tidy-up applies in ProtocolsUI, where afterRow only exists to be returned. There, history.Rows[0] is returned directly after the existing early return of null. No callers need to change, because signatures and return values are untouched. A test only needs to confirm that these methods still return the DataTable produced by the query, or the same first history row, for known inputs. Existing behaviour-level tests, if any, should probably pass unchanged.